When a user without edit rights clicks a marker in consultation mode, the handler exits early. The history group and the loaded task are left open on that path. They should be closed the same way the normal path closes them, so later actions aren't disturbed.

In this marker handler, two branches return early when the planning is in `eModeSaisie.Consultation` and the user's `Niveau_Acces` is not 2. The first covers simple markers (`TYPE_MARQUEUR == 1`). The second covers other markers whose state is not `Actif`. Before those checks a history group is probably opened and the task loaded. The bare `return` skips whatever cleanup the rest of the method does. My guess is that `_oPlanning.Historique` is left with an unvalidated group and `tache` stays loaded. I'll confirm that against the method's normal exit before relying on it.

The fix is to call `Historique.Valider_Groupe` with `_frmGantt.GetDateGauche()` and the selected task list, then `tache.Decharger()`, before each of those returns. That is the same pair the normal path presumably uses. Restructuring into a try/finally would be cleaner, but it touches more flow than the two exits need.

A test should click a marker as a read-only user in consultation mode. It should check that the history has no open group afterwards and that the task is unloaded. It should cover both the simple-marker case and the inactive non-simple-marker case.